Building a US-standard pipemarker with only a legend and no images fails when the image path collection is never set. A text-only marker such as "ACETONE" with a right arrow should build normally, with its legend placed in the region. Markers without pictograms are common, so this case needs to work.

In the US builder, the layout code reads ImagePathCollection.Count directly in two places. One is when it works out imageCount, capped at 4, to split images between the left and right of the text. The other is the check that decides whether to compute an images bounding rectangle. If a caller never assigns ImagePathCollection, both reads dereference null, so a plain legend-only marker cannot be built. I could make the property default to an empty collection. I would rather guard the two reads with null-conditional access: a null collection counts as zero images, and the Count > 0 check becomes false, so the image branch is skipped. This leaves the property's contract alone for existing callers who set or inspect it. Other uses of ImagePathCollection inside the image branches are probably reached only when the count is positive, but I should confirm that.

The test builds a PipemarkerBuilderUsStandard with FirstLegendLine "ACETONE", a right arrow and the usual dimensions, and no images. It calls Build on a default region, then finds the RichTextEntity named by the naming convention's FirstLegendLine and checks that its text is "ACETONE".